The search dialog's view model no longer builds. It still switches on the old polygon-selection member of E_SearchDialogType, which has been renamed, and it imports message namespaces that are gone. Bring it in line so the plug-in compiles again and polygon selections are still published.

In its handler for the confirmed selection, the view model switches on E_SearchDialogType. POLYGONSRESTORE publishes SearchResultRestoreUpdateEvent, and POLYGONSELECT publishes SearchResultPolygonUpdateEvent with the selected data. The enum member for polygon selection is now named PolygonSelection, so the old case label no longer resolves. The file also imports Fentenor.Plugin.Infrastructure.Messages and its NotifyTypes sub-namespace. These appear to be among the namespaces being dropped across the infrastructure, as other files lose similar usings. I'll remove both usings and rename the case label.

I'll keep the change to the label. I won't add a default branch or restructure the switch, and I'll leave POLYGONSRESTORE as it is unless the enum renamed it too, which I still need to check. Other switches or comparisons on the old member name probably need the same fix, so I'll search for them. A test should confirm that a polygon-selection dialog still publishes SearchResultPolygonUpdateEvent with the selected data and that the restore type still publishes the restore event.